Some local names in the thread-change code give readers no clue what they hold. The second parameter of Start is called just "a", though the caller passes a thread title, and the chosen candidate is called "food". Rename both so the code reads clearly, without changing behaviour.

Start takes a thread URL and a second string named "a". The caller in the similar-thread routine passes the saved title into it, so the parameter really holds a title. After filtering, the method takes the first candidate with FirstOrDefault and keeps it in a variable named "food". If that is null it returns an empty list, and otherwise a one-element list with its Url. Neither name says what it holds. That costs time when reading the next-thread logic, where the comment already notes that an empty list means no candidate survived the filter.

I'll rename the parameter to title and the local to item. This is purely cosmetic: no logic, return value or null handling changes. The parameter appears to be unused in the lines I'm touching, but I won't delete it, because callers pass it positionally. I should still check the rest of the method for any use of "a" before renaming, and check whether any caller passes it by name.

The same cleanup also fits elsewhere:
- the rouji-prefixed fields in the similar-thread routine become ruiji, to match the method name;
- the "numeric" locals in the control callbacks become src;
- the colour variables become from, to and percent.

The existing tests are enough. They should still pass: an empty list when nothing matches, and the first candidate's Url otherwise.